The Level1 opening cutscene plays at the wrong pace. The background fade is meant to take 5 seconds before the next part of the cutscene starts. The two exclamation marks are meant to fade out in 0.2 seconds after a 0.5 second delay, and the second one should then trigger "run". None of these fades uses the durations written for it, so the scene moves on too early or too late. The fades should take the times the code already specifies.

In Level1_animation, three of the iTween.FadeTo calls build their arguments with iTween.Hash and pass the length under the key "duration". iTween probably does not read that key, because it expects "time". It likely ignores "duration" and falls back to its default fade time. The 5 second background fade therefore probably ends sooner than intended, and because its oncomplete calls EnableNextAnimation by name, the next stage of the cutscene starts early. The exclamation mark fades probably run longer than 0.2 seconds, which delays the "run" callback on the second mark.

The fix is to rename the key to "time" in those three hashes and keep every other argument as it is. That means the same alpha, delay, onCompleteTarget and oncomplete values, including the EnableNextAnimation name that the comment warns must not change. I could switch these calls to the positional overload, FadeTo(obj, alpha, time), which the short 0.05 second fade-ins already use. That overload cannot take a delay or completion callbacks, though, so the hash form has to stay. Other scripts in the project may pass "duration" to iTween in the same way and still need a look.

A test should drive the level and check that EnableNextAnimation does not fire before the 5 second fade has finished, and that it fires soon after. It should also check that "run" is called roughly 0.7 seconds after the second exclamation mark fade starts, which is the 0.5 second delay plus the 0.2 second fade.